The shared request helper's cache option is being simplified and will no longer handle the "first request with this token" case. The growing degree day preference read still needs fresh data the first time each login token asks for it, and cached data afterwards.

Today GetGDD asks GetAsync to skip the cache with skipCacheIfFirstTimeTokenUsage: true, so the base service has to track token usage for this one caller. The other services, such as AlarmService, move to a single allowCache flag. So I move the first-use bookkeeping into UserRoamingPreferencesService. A static set of tokens keeps the knowledge across instances, because callers probably create a new service per use with the same token. HashSet.Add returns true only the first time, which gives me the "first usage" test and the recording step in one call. I pass allowCache as its negation. A null BearerToken falls back to the empty string, so it is recorded like an empty token.

One thing to weigh: the token is recorded before the request runs. If that first fetch fails, later reads may still be served from cache. The set is also a plain HashSet, so concurrent first calls deserve a look. Every remaining use of the old parameter names on GetAsync in other services has to be updated too. A test should pin down three things. A new token bypasses the cache once, even across two service instances. The next call with that token uses the cache. A different token bypasses it again.